When inserting a price row into CENA_ARTYKULU fails, the failed row stays pending in the data context and is sent again on the next SubmitChanges, so later saves fail too. Separately, a failure in the outer price-saving routine is swallowed, and the caller never learns the error message. Both problems should be fixed so that failures stay isolated and are reported to the caller.

In both price-insert blocks, the code builds `yy`, calls `InsertOnSubmit`, advances `Tc_id`, and calls SubmitChanges inside a try. The catch records `ErrMsg` and sets `result = false`, but `yy` is still registered for insert in `db`. LINQ to SQL keeps it in the change set, so any later SubmitChanges on the same context tries to insert it again and fails the same way. Cancelling the pending insert with `DeleteOnSubmit(yy)` in each catch takes the row out of the context. I'm leaving the early `Tc_id` increment alone; a failed insert still uses up an id, and the comment should say only that.

In the outer routine, the catch assigns `_ErrMsg`, but `_ErrMsg` is passed by value, so the caller never sees that message. I'd rather not change the signature to a ref parameter, since that touches every caller. I'll also write the message to `_cena.ErrMsg`, guarded by a null check in case `_cena` itself is null. A test should force one insert to fail, then show that a later insert on the same context succeeds and that the caller reads the error from `_cena.ErrMsg`.